The horse-texture selection in Game is hard to read because every assignment to myHorseMat.mainTexture wraps hTexture entries in an explicit UnityEngine.Texture cast. This is part of a wider tidy-up of leftover noise across the game scripts, which also covers an untyped init flag and meaningless multipliers in the dialog layout. The goal is that the horse and rider setup reads plainly and behaves exactly as it does now in every state and for every horse id.

For each value of MainScene.nowHorseId, the block that sets up the player's horse picks a texture index, assigns it to myHorseMat.mainTexture, and calls setHeight to show either horse1Man or jiangshi. The STATE_GAMBLE branch and the other branch are nearly identical. The only difference is id 3: in the non-gamble branch it uses hTexture[6] and swaps which rider is raised to 5.7f. Every assignment carries an explicit (UnityEngine.Texture) cast, which clutters the code and hides that difference.

I plan to drop the casts and leave everything else exactly as it is: the same indices, the same heights, the same branch structure. That only compiles if the element type of hTexture can already be assigned to Texture, probably a Texture or Texture2D array. I still need to check the declaration and how hTexture is filled. If it turns out to be an object-typed collection, the right fix is to type it properly at the declaration rather than keep casting at each use. I considered folding the repeated if blocks into a lookup table. I'm not doing that here, because it would blur the two branches and make it harder to confirm that nothing moved. The same tidy-up turns isGambleDataInited into a bool instead of an object passed through Convert.ToBoolean, and strips (1f / 1f) factors from the MainScene layout. Both changes are behaviour-neutral as well.

There is little to test beyond compiling, since the change is type-only. A check should confirm that, for each horse id from 0 to 3 in both STATE_GAMBLE and the other state, mainTexture ends up as the same hTexture entry as before, and the same rider is shown at 5.7f while the other sits at -100.